The test that taps FondosBtn is meant to fail only when the screen freezes. It should observe whether the main thread answers a trivial request within one second, and fail with "la pantalla quedó congelada" if it does not.

Inside the lock on Busy, the test queues a tap on FondosBtn to the main thread. It then calls Wait(1000) on the task from Device.InvokeOnMainThreadAsync(() => true) and asserts that the result is true. Wait does more than observe completion. If the task ends faulted or cancelled, it probably throws an AggregateException rather than returning a value. The test would then stop with an unrelated exception instead of the freeze message, and the test thread still blocks on the task itself. What I want to measure is simply whether the main thread ran the probe in time.

So I keep the probe task in a local and use SpinWait.SpinUntil to poll its IsCompleted for up to 1000 ms. The timeout and the assertion message stay the same. IsCompleted is also true for a faulted task, which I accept, because a probe that ran at all means the screen is not frozen. The rest of the test still waits for AddFoundsFrm to become visible and for the balance label to start with "Saldo Actual: ". The test should pin down that a blocked main thread fails with the freeze message, and that a responsive one passes.